On a fresh site where no columns or categories exist yet, the home page fails to render. The popup menu control crashes while building its list because it assumes at least one parent class exists. The page should load anyway and show an empty menu. New installations and sites with every category removed need a working home page so administrators can log in and start adding content.

In both layout branches, the span layout and the PopMenuList table, the menu builder writes a final item outside its loop. It reads Ds.Tables["ParentClass"].Rows[Rows.Count-1]["ClassName"] without checking anything. When the ParentClass table has no rows, that index is -1 and the row access throws, so the whole page fails. The loops before it probably run zero times and do no harm. The wrapper markup around them is still needed, because an empty menu should still produce the outer span with id PopMenuList.

The smallest fix is to guard each of those two appends with a check that the row count is greater than zero. I keep the surrounding structure as it is. I don't want to return early from the whole method, because that would drop the container element that page scripts or styles may depend on. In the table branch, the padding loop runs Rows.Count % RepeatColumns times, which is zero for an empty table, so it is already fine. A test should empty aClass, rebuild the caches, and check that index.aspx still contains the empty span with id PopMenuList. It should then restore the data and rebuild again in a finally block.